The test fixture's simulated IIS site has no root application, but every real site has one at "/" pointing at the site folder, usually with no Web.config of its own. Because it is missing, the tests cannot tell whether installing, switching, deleting or uninstalling a version removes the root application or changes its folder, for example by leaving a Web.config there after uninstall. The simulated site should include the root application, and every test should confirm that it survives each operation.

Right now WriteSite builds the "Default Web Site" element only from the applications it is given, so the fake IIS store holds just "/Shop" and its versioned siblings. A real site always has a "/" application with its own virtual directory on the site folder. Since the fixture leaves it out, any code path that enumerates or rewrites the site's applications never meets it. A bug that drops the root, or writes into its folder, would pass every test. The uninstall test even asserts that the application list is empty afterwards, which would be wrong for a real site.

I will have WriteSite create the site folder and add a "/" application on DefaultAppPool whose physical path is SiteFolder(""), without writing a Web.config there, because that is how a fresh site looks. I could filter "/" out inside the Applications() helper so that existing expectations stay as they are. That would hide exactly the thing I want to check, so I will list "/" in each expectation instead. It probably sorts first.

Every assertion on the application list then has to change. In the switch tests the expectation gains "/" ahead of "/Shop" and the retained version. Deleting a version leaves "/", "/Shop" and "/Shop_1_3_0". The fault case counts 4 instead of 3. The failed-install tests in InstallApplicationTests check that the store keeps exactly "/" rather than nothing. Uninstall must leave only "/" and must not leave a Web.config in the root folder.